The annotation and form-field classes use internal member names that say nothing about what the members do. The method that regenerates a widget's appearance is called InsertDomain, the one that reads cached appearances from /AP is OrderPartition, and the annotation's /Rect property is ListFunction. Anyone reading or extending a button or checkbox field has to decode these names first. Give them names that state their purpose, and keep behaviour exactly as it is.

In this button field, every setter that affects the drawing ends by calling InsertDomain. That covers the caption, the icon size, the text position (the /TP entry in the characteristics dictionary) and the quadding (/Q). The override of OrderPartition chains to the base and then reads the /AP dictionary, and its doc comment already says "Load annotation appearance." The InsertDomain override does nothing unless ListFunction is a non-empty rectangle, and then sizes the drawing from it. These members are virtual overrides shared with the checkbox, free-text and base annotation classes. So I rename them consistently across the hierarchy: InsertDomain becomes BuildAppearance, OrderPartition becomes LoadAppearance, and ListFunction becomes Rectangle. Renaming only this file would not compile, because each override has to match the base declaration.

While I am in the base annotation, I also rename AttachForm to LoadActions and ExitAddin to SetAdditionalAction, since they are part of the same naming problem. The free-text annotation overrides the rectangle property itself to rebuild its appearance when the rectangle is set. That override has to be renamed together with the base. I also update the comment in the MouseUp setter that refers to the old loader name.

No logic changes: the empty-rectangle guard, the base calls and the setter bodies stay the same. Existing tests should still pass. A useful check is that appearances are still rebuilt when the caption or icon size changes, and are skipped when the rectangle is empty.